After a linked battle, the client hands out the battle XP to the player's surviving troops before it applies the casualties. The XP is sized from the host's killed counts rather than from who is actually left in the party, so the amount can stray from the real survivor count. This happens both with and without an active MapEvent. Survivor XP should come from the troops that are still in the roster once the casualties are in. The result would then match what the player sees in the party screen, and the XP would not depend on kill counts lining up with the roster.

Right now both application paths give XP first. In the path with no active MapEvent, the code looks up the client's PartyResult by ghostPartyId and calls ApplyXpToRoster on the main party's MemberRoster. Only after that does it apply casualties, and it applies them only when a ghost id exists. In the MapEvent path, the XP block for the player side runs before the loop that calls FindMapEventParty and ApplyCasualties for each PartyResult. Inside ApplyXpToRoster, survivors are counted per stack as Math.Max(0, element.Number - deadCount), where deadCount comes from the killed counts keyed by troop id. The comments say this order exists so the killed can be subtracted before they leave the roster.

That design treats the reported killed counts as the truth and the roster as something to correct. The roster is what the player actually ends up with. A stack whose reported kills do not line up with what ApplyCasualties really removes gets the wrong XP, for example when the troop ids differ or a troop is not found. There is a second problem: the XP lands on a stack that is about to shrink. I think removing members probably trims the stack's accumulated XP as well, so survivors can lose part of what they were just given. I want to check that against the roster removal code. Either way, the roster after casualties is the simpler and more reliable base.

So I will move the XP step after the casualty step in both paths. In the no-MapEvent branch, the ghost-id casualty block runs first, then I compute modifiedPartyResult and call ApplyXpToRoster. In the MapEvent branch, the per-party ApplyCasualties loop moves ahead of the XP block. I could keep the old order and only fix the subtraction, but that still relies on the kill counts matching the roster. Moving the order is the change that removes that reliance.

The order change and the formula change have to happen together. Once casualties come first, keeping Number - deadCount would subtract the dead twice and under-award XP. With 12 in a stack and 4 killed, the roster holds 8 and the old formula would give XP for only 4. The survivor count therefore becomes element.Number. deadCount is still looked up but only for logging, and a stack that ends up with 0 members is still skipped. Wounded members stay in the roster, so they count as survivors for XP, which I take to be intended.

A few edge cases. Without a ghost id, no casualties are applied and modifiedPartyResult is null, so the whole roster gets XP, the same as before. In the MapEvent path, the XP block is still gated on XpPerSurvivor > 0. A party missing from the MapEvent is still skipped with a log line, and its roster then simply gets XP on its unchanged members. One thing still needs a look: whether MapEventParty.OnTroopKilled and the related calls take troops out of the MemberRoster immediately, or only when the map event finalizes. If removal is deferred, the MapEvent path would still count the dead, and that would need another fix.

A test should use a stack of 12 with 4 reported killed and xpPerSurvivor 25, and check that the stack receives 8 × 25 = 200 XP rather than 100 or 300. It should also check that with no ghost id, every member receives XP and the roster size stays the same. In the MapEvent path, the XP should match the post-casualty counts for each player-side party.